The ladder refresh code in the trade data update is hard to follow because its local and private names mislead. The last traded price is held in a variable called `mainLp`. The trade direction is held in an int called `wom`, which shadows the `Wom` field and needs a comment to explain it. A ladder row is named `chart`. The backing fields `lastAmontMatchedBack` and `lastAmontMatchedLay` are misspelled. I want these names to say what they hold, so the price-movement logic reads correctly. Runtime behaviour and the public API must not change.

When trade data arrives, the update method reads `tradeData.LastPriceTraded` into a nullable double called `mainLp`. The name explains nothing: it is the last traded price. It is used to colour each row when the market status changes, to work out the trade direction, to decide whether the chart and odds history advance, and finally to set `LastPriceMatched` to its value rounded to 2 decimals. With every use going through an opaque name, the conditions are hard to check against their comments.

The worst name is `wom`. It is an int local that shadows the `Wom` field and holds something unrelated: 1 when the rounded last traded price rose compared with `lastPriceMatched`, -1 when it fell, and 0 when it did not change or there was no previous price. A comment has to warn the reader about the shadowing. The clean fix is to give the local a name that says what it is, `direction`, and drop the warning. `SetMatched` in the ladder info class takes this value as a parameter called `type`. I rename that parameter to `direction` as well and update its doc comment, so caller and callee use the same word. Its colour mapping stays as it is: 0 gives "#EAE722", -1 gives "#99C885", anything else gives "#E95652".

`chart` is the `ladderData` entry at the rounded last traded price. It is a row, and a `Chart` list hangs off it, so the code reads `chart.Chart.Add(...)` and later `odds.Add(chart.Odd)`. Calling it `row` makes both lines read naturally. The fields `lastAmontMatchedBack` and `lastAmontMatchedLay` are simple typos, and I fix them in the declarations, the property bodies and the reset block.

I leave the public properties `LastAmoutMatchedBack` and `LastAmoutMatchedLay` alone, even though their spelling is just as wrong. Other code, and probably XAML bindings, refer to them by string, and the compiler cannot catch a broken binding. Fixing them should be a separate change that checks every binding. The private fields and locals have no such reach, so renaming them carries no risk. In the same pass I tidy matching private names in neighbouring classes. `bakBack`/`bakLay` become `previousBack`/`previousLay`. `totalStake` becomes `totalStakeSide`, to match its property. The soccer class's `marketId` field, which backs `EventId`, becomes `eventId`. I also fix the typos in `_lockOrderdBets`, `funcionalityLogs` and `_lockFuncionalityLogs`, and `minProfitButNo1` becomes `minProfit`. The `OnPropertyChanged("TotalStake")` string stays as it is, because it is a binding name and not a field.

The edge cases are about keeping behaviour identical. The rounding to 2 decimals has to stay at every comparison and at the `ContainsKey` lookup. The chart bar keeps its rule: -1 when a previous price exists and is not below the new one, otherwise 1. The `lastPriceMatched != default` guard in the direction calculation stays. Because `wom` and `Wom` differ only in case, I need to check that no use of the local is accidentally left pointing at the field.

Tests should confirm that nothing changed. Feeding successive last traded prices should pass 1, -1 and 0 to `SetMatched` for a rise, a fall and no change, and 0 on the first price. The chart should gain a bar only when the rounded price moves to a price that exists on the ladder. `LastPriceMatched` should always end up as the rounded value. A build, plus a look at any binding errors, would cover the field renames.